The top-list test only checks that the player's entry shows up among the medal counts. It never checks that the counts come in the right order. The server sends the ranking best first, and the screen should show it that way. A test should catch it if the displayed order gets reversed or scrambled.

The test plays through the first mission, opens the top list and cycles through the world, language and team views. For the medals column it only asserts that the first shown TopListMedals text contains the highlighted "1  <- " entry. If the menu code sorted the list ascending, dropped the server's order or shuffled entries, that assertion would still pass, because it looks only at the player's own row.

I want to pull every number out of that first medals text and assert that the sequence equals itself sorted descending. The highlight colour tag "[33FF33]" holds digits, so I strip it before matching \d+. Otherwise "33" would be picked up as a count. Other markup such as "[-]" has no digits. The "<-" marker has none either. Ties are fine, since a descending sort keeps equal values adjacent. I check only the first list, the world ranking. That is the one whose contents I already inspect here. I still need to confirm that the file already imports System.Text.RegularExpressions and System.Linq.